The component that hides a firearm's crossbow renderers while its custom model is present is named for pistols, yet the long-gun model builder attaches it too. Give it a name that fits every firearm, so readers aren't misled about its scope.

The safety MonoBehaviour keeps a firearm's crossbow renderers off while the custom model exists and turns them back on if the model disappears. Its own summary already talks about "a firearm", and both PistolModel and LongGunModel add it to their prefabs and call Configure with root, renderers and logger. The name PistolVisualSafety is the only part that suggests pistol-only use. That misleads anyone reading LongGunModel and invites someone to write a second, duplicate component for long guns.

I'm renaming the class to FirearmVisualSafety and updating both AddComponent call sites. I'm leaving its behaviour, fields and Configure signature alone. I'm not moving the class out of the pistol file here, so the rename stays small. I still need to search the project for other references to the old name, such as reflection or lookup strings, and check whether Unity's serialized data depends on the type name. A test should confirm that both pistol and long-gun prefabs carry the renamed component and that it still hides and restores the renderers.